The pet list UI code in UIPetListManager is hard to read because of misspelled and meaningless local and parameter names: "stroageNum", "rewardResponseDat", "dic", "data", "fFlag", "tmpVec", "tempPostion". The lookup that makes a flagged pet the current pet also narrows the pet index to a byte before passing it. I want these names to say what the values are, and that lookup to pass the index without narrowing it. Behaviour and layout must stay exactly as they are. This should make the class easier to maintain and review.

The class mixes several naming styles. Some are typos. setListText takes a short called stroageNum, and OnPetDelItemResponse takes rewardResponseDat. Others say nothing. The parameter dictionary from PetStatusManager.GetParameters is called dic, and its entries are called data. The guide-mode loop uses fFlag. Two layout routines call their working vectors tmpVec and tempPostion. None of this is a bug, but every reader has to work out what each name means. In one case the meaning is not obvious. fFlag records whether the first guide pet (id 50010 or 50800) has already been added through AddPetItem(petArry[i], true). I will call it guidePetAdded so the branch explains itself.

The renames are purely local. stroageNum becomes storageNum and still goes into the same string.Format call with ItemPanelPropertyPETEquip and ItemlType37. dic and data become parameters and parameter, and the key and value are still cast to short for UIItemProperty.AddCapProperty. rewardResponseDat becomes rewardResponse and its RewardItem is still stored in rewardData under petIndex. The vectors become addButtonPosition and buttonPosition, and the same offsets are applied: +100 on y in one place, -100 on x in the other. I am leaving ItemlType37 and names like PetPostion and petArry alone. ItemlType37 is a localization key that must match data outside this class. The others are fields or are used more widely, so renaming them here would spread the change. I am also not renaming OnPetDelItemResponse itself, only its parameter. C# callers normally pass arguments by position, so renaming a parameter is harmless. I still need to search the project for any caller that uses the named-argument form rewardResponseDat:, because that call would stop compiling.

The one change that is more than a rename is the call playerdata.GetPetDataByPetIndex((byte)petlist[i].Index). Before I drop the cast, I have to check the declared type of Index and the signature of GetPetDataByPetIndex. If the method takes a byte and Index is wider, the call without the cast will not compile, or it may pick a different overload. If the method takes the same type as Index, or something wider, the cast was only narrowing the value for nothing. Dropping it then passes the real index, and for any index under 256 the result is the same. I will only remove the cast once the signature shows the value can go through unchanged. I want to pass the full index rather than add a range check, because the goal is to stop losing information, not to add new handling.

Edge cases are few. The guide loop must still add only the first matching pet with first set to true. Renaming the flag keeps the same negation and assignment, so that holds. The reward dictionary still replaces an existing entry rather than throwing on a duplicate key. The comment promises that GetRewardData returns null for a missing index. I am not touching that method, so that contract should still hold, but it is worth a glance.

Nothing outside the file should need to change, apart from any named-argument caller the search turns up. The localization keys, the order of the format arguments and the scroll height calculation from TextListLabel.height all stay as they are.

For checking, the main test is that the project compiles and the pet list renders as before. The storage header and the list of parameter lines should match, the add-pet button should sit in the same place after both the +y and -x adjustments, and in guide mode exactly one guide pet should be added first. A test worth pinning down is that selecting a pet whose Flag has bit 1 (mask 2) set makes it playerdata.CurrentPet, for an ordinary index. If Index can ever reach 256 or more, I should also test that such a pet now resolves correctly instead of wrapping around.